The splash screen doesn't behave as intended. It should stay fully visible for about a second, fade to half opacity, and close after about three seconds. Today it shows no visible fade, and its timing doesn't follow real seconds. The timer's tick handler is also not hooked up in the form's setup. The splash should fade and dismiss itself on that schedule without anyone having to close it.

Today timer1_Tick adds a flat 1000 to timeElapsed on every tick and closes the form once it reaches timeLimit (3000). Otherwise it sets Opacity to 100 - 0.05 * (timeElapsed - 1000), which gives 100 and then 50. The form's initialization code never sets timer1's Interval and never subscribes timer1_Tick to Tick. So the handler probably never runs from there, and even if it did, the counter would only match wall-clock time by accident. The opacity values are also on a percentage scale, while Form.Opacity works on 0.0 to 1.0. Values of 100 or 50 probably just leave the form fully opaque, so no fade can be seen.

One fix would be to change the increment to match whatever interval the timer has. I'd rather set the Interval to 1000 and wire Tick in the initialization, so that "each tick is one second" is true and the bookkeeping stays simple. For opacity I'll keep the existing percentage arithmetic and divide it by 100 instead of rewriting the formula. The schedule becomes opacity 1 at 1000 ms, 0.5 at 2000 ms, and close at 3000 ms. I'll update both comments to match. I still need to check that the timer is actually started somewhere, through Enabled or Start, because wiring the event alone won't make it tick. A test should drive three ticks and check, in order, opacity 1, then 0.5, then that the form has closed.